A guild leader has no way to choose when the guild's collection opens. The guild menu's collection window shows an open time, but nothing lets the leader pick among the day's open times, and the server never records a choice. Leaders should be able to open a time picker from the collection window, tick one of the listed times, and confirm. The server should then store it for the guild, and reopening the collection window should show the chosen time. This rounds out the leader's guild duties next to paying escort salaries.

The guild end-to-end test already drives an escort scenario. Cid's guild guards its country's escort departure, a car set off fills the salary pool, and Cid pays himself a salary of 100. The screen then shows lbl_money at 500 and the guild_husong_ui_window with num 0. The test stops there. Nothing covers the collection window reached through guild_menu_ui_window's menu_9/look entry, and nothing covers the leader changing the collection time.

What's missing is the flow itself. caiji_ui_window's btn_kaiqi should open caiji_time_ui_window, which lists the day's open times. On confirm, the client sends the server a GUILD_SET_COLLECTION_TIME request, and the server logs it. Rather than write a separate fact with its own server, guild and leader setup, I'll extend the existing escort test and rename it TheGuildGuardsAnEscortWhoseSalaryItsLeaderPaysOutAndSetsTheCollectionTime. Cid is already leader of "Lions" and the server is already running at the escort's noon. I'll also update the class summary to mention that the leader sets the collection time.

The test closes the husong window and opens the collection window through menu_9/look, then clicks btn_kaiqi. It asserts the time window's exact layout: bg_blk, btn_close, btn_cancel, btn_OK, then two rows reading "20:00 - 20:30" and "21:00 - 21:30", each followed by a checkBox. The row label is spelled txet, so the assertion has to use that name as it stands. The test then ticks timeItem_1's checkBox, which is the second entry because the index is zero-based, and presses btn_OK. It waits for the server line `guild: Cid sets "Lions"'s collection to time 1`, which proves the index arrived intact.

Last, it closes and reopens the collection window. label_time must read "[0eef48]Opens today at 21:00", so the stored choice round-trips back to the client. The picker window must also be gone after confirming. As in the other steps, the client log must contain no exception.